When a fleet–activity link is removed with DescadastrarFrotaAtividade, the removal is committed but no synchronization command is emitted. Downstream consumers never learn the link is gone and keep stale data. Unlinking should produce its sync command in the same commit, like other changes do.

Today CasoUsoDescadastrarFrotaAtividade looks up the link and returns FrotaAtividadeNaoEncontrado if it is missing. Otherwise it opens a unit of work, calls repositorioFrotaAtividade.Remover and commits. The comment there says plainly that no sync commands are written. I want the handler to use a Sincronizador together with a ProvedorComandosSincronizacaoFrotaAtividade, both injected through the constructor. It initializes the sync commands from the request before the transaction and saves them on unitOfWork.Context before Commit. That way the removal and its outbound command are persisted together or not at all. Writing them after the commit, as a separate step, would allow a removal with no sync. The not-found branch returns before any sync is created, so nothing is emitted for a missing link.

The constructor gets two new dependencies, and the composition root probably needs the provider registered; that still needs a look. In the test, right after the successful DescadastrarFrotaAtividade(1, 1), I assert that the last item in Armazem.SaidaSincronizacao is a DescadastrarFrotaAtividade with frota 1 and atividade 1.